The numeric text box misbehaves in several ways. Typing a lone "-" (or just the decimal separator) before any digit pops up an exception dialog and sets Number to -1. A paste such as "-4" keeps its minus sign even when NegativeIsAllowed is false. If the box loses focus while Ctrl is held, a later plain V can be treated as a paste. A clipboard COM error swallows the message entirely. Starting a number should read as 0, and each of these cases should behave normally.

Now, NumericTextBox_KeyUp parses Text whenever it is non-empty, so "-" or "." on its own throws FormatException. The catch sets number to -1 and shows ExceptionMessageBox. I change the emptiness test to trim minusSign and decimalSeparator first. A sign or separator with no digit yet then falls into the branch that reads as 0. Anything else that fails to parse still keeps the -1 and the dialog. In WndProc, ctrlDown is cleared only on WM_KEYUP of Control, and that key-up goes to another window if focus moves while Ctrl is down. So I also clear it on WM_KILLFOCUS, which needs a new constant next to WM_KEYDOWN and WM_KEYUP. The other control that does the same tracking with raw numbers gets the same handling for 0x8. The COMException catch returns without calling base.WndProc, so the message is dropped rather than merely left unintercepted. I pass it to the base before returning in both controls.

The paste path parses the text and runs ValidateDecimals but never checks the sign, so a pasted negative slips past NegativeIsAllowed. I call the existing ValidateMinusSign there, before ValidateDecimals, instead of writing a separate check. The tests should pin down that typing "-" leaves Number at 0. A timer closes any dialog that appears so the test cannot hang. They should also check that pasting "-4" with negatives disallowed yields Text "4" and Number 4.